The party menu has no way to see the brigade's status. Players cannot check their deck and weapon storage limits or which town building bonuses apply. A Brigade button in the party menu should open that status screen, and closing it should return to the menu.

Today UI_UnitMenu dispatches its buttons by name: Weapon, Storage, ClassUp and the rest. Any name it does not recognise falls through to the default case, which calls Close. So a "Button Brigade" in the menu would just close the menu. UI_Menu.OpenBrigadeInfo(PlayerModel.Param) exists but its body is empty. I am filling it in there so that it checks that the town is loaded, then fetches the town master and the race names, then instantiates UI_BrigadeStatus. If there is no TownManager or no town data, it shows the locked message instead. I keep this logic in the menu controller, as OpenTownStorage does, and the party menu only adds a case. The case passes GlobalDataManager's m_Player. The class doc comment should also list the brigade's status among the screens.

A test should click Brigade from the inn's deck edit and check the deck and weapon warehouse limit labels. In a town without buildings, only the no-building bonus should appear. It should also check the tribe list, and that Close destroys the screen.